Several tests in the menu and inventory suite check more than one requirement at once. The shop-restart test also checks the fish book and net, the empty-kind test also checks listing by kind, the continue test also checks the in-game menu flag, the exit-window test also checks the inventory open reason, and the equip test also checks selling. When one of these fails, the name and ID do not say which requirement broke. Each test should check the one requirement its name states. Set-up should go through the game's own screens rather than editing the profile directly. The bobber check should match a whole line, not a substring.

Right now several tests in this class have compound names such as S2_X6_AfterARestartTheShopBuysTheItemClicked_AndTheBookAndNetShowTheSavedFish and ASoldItemIsNotReturned_AndEquipDirectGivesTheReplacedPartBack. Each one checks two behaviours in sequence, and the second half often depends on state left by the first. The S2 test first injects a perch into the profile with FishDatabase.GetNewInstanceByID, AddFish and CheckFishRecord, and only then does the shop flow. I1 buys a reel before testing the GoToShop button. M7 ends by forcing mainMenu_OpenReason to Inventory. The continue test repeats Start() to toggle IsInGameMainMenuEnabled. When any of these fails, the report cannot tell which requirement regressed, and the requirement IDs stop matching what the tests cover.

I want each test to carry exactly one behaviour and to be named for it. So I cut S2 down to the purchase surviving a restart, and I1 down to the empty kind's GoToShop leading to the Shop panel. M7 keeps the exit window, the water culling and the locked chapter. The continue test keeps only the load into MapScene. The equip test keeps only the replaced rod coming back into the inventory. The fish book and net checks, the listing by kind, the in-game menu flag, the open-reason return and selling still matter. They probably belong in their own focused tests, and I need to check that each one has a home so no coverage is quietly lost.

The other reason to pull the fish injection out here is the base-class helpers. StartWithSetInMap currently builds set 1 by instantiating items straight from ItemDatabase and assigning them to the set. That is why I2 and I5 call Profile.SaveData() before doing anything: the directly assigned set has to be persisted before the UI flow sees it. I am changing the helper to create the profile and then buy and equip the cheapest items through the shop and inventory screens. That path should leave the profile in the state the game itself produces, so the explicit SaveData calls in I2 and I5 can go. I still need to confirm that buying and equipping through the panels saves, or at least leaves FishingSets[0] in the state I2 and I5 assert on. I2 expects FishingSets[0].Lure to stay non-null, and I5 expects the equipped set to be the same object as FishingSets[0].

Going through the UI does change which lure ends up in set 1: the cheapest one after sorting, not the first in the database. Nothing in I2 or I5 depends on the lure's name, only on its presence and identity, so that should be fine.

The last test's bobber assertion currently uses Contains on the whole Show() string. That would also pass if the slot showed a longer item name beginning with "Bobber", or if the text appeared inside some other path. Splitting Show() on newlines and asserting that the collection contains the exact line makes it a whole-line match. It then fails on a different item or a different slot label, which is what the test is meant to pin down: after switching to the float set, the bobber slot shows exactly "Bobber".

What the tests should pin down afterwards is narrow. S2 checks that "Wobbler 9", clicked in the Lures tab, is the single lure entry after a restart. I1 checks that GoToShop exists for an empty Lures kind and opens the Shop panel. I2 checks the SetInHand notice and the untouched lure. I5 checks that the chosen set ends up in the player's hands. The equip test checks that Float 390 takes the slot and Spin 210 returns at 120$. None of them should need to reach into Profile to arrange fish or save data first.